The customer entry/edit form no longer builds against the current entity and business layer that the sibling customer forms are being moved onto. The save path still relies on the old business-logic namespace, the old tax-type enum, an old save-priority value, and on the visitor/supervisor percent being a decimal. Bring the save logic in line with the current API so the form compiles and saving a customer works again. Keep the existing behaviour: a visitor percent of 100 or more saves as 0 ("150" becomes 0, "12.5" stays 12.5), and a confirmed save after the prompt is still pushed to the server ahead of normal work.

Today the save routine parses TXTVisitorPercent with Utilities.ParseToDecimal and assigns the decimal result straight to Str.BPercent in both the RBVisitor and RBSUP branches. It maps CmbTax.SelectedIndex to TypeTax, and on the "yes" answer from f3 it calls SaveAsync with Priority.Immediately. It also imports Accounting.BusinessLogicLayer. The entity layer has moved on. The load code now formats BPercent with ToString("0.###") and compares DefPrice against EnPriceType.none, so BPercent is probably a float now. The tax enum is probably EnTaxType, and Immediately probably no longer exists on Priority. Nothing in this file seems to need the old namespace any more, but I should confirm that after I remove the import.

The smallest change that keeps the rule intact is to leave the clamp in decimal and cast the whole conditional result to float. That way the 100m threshold comparison stays exact and only the stored value is narrowed. I could parse straight to float, but then the comparison would change type and I would have to rewrite the documented rule. For the tax type, the cast from the combo index assumes EnTaxType keeps the same ordinal order as TypeTax. I need to check that against the combo's item order, because otherwise customers would silently get the wrong tax type. I am choosing Priority.Urgent as the closest replacement for Immediately, but I should confirm it still sends the save ahead of other queued work.

Edge cases: exactly 100 saves as 0, as before. Negative values pass through unchanged, as before. Converting to float can add tiny representation error for three-decimal inputs, and the "0.###" display should hide it. A test should pin down that "150" and "100" save as 0 and "12.5" saves as 12.5 for both visitor and supervisor. It should also check that each CmbTax index round-trips to the expected tax type, and that a confirmed save still goes out with the urgent priority.